The aircraft tests leave three player-facing flight settings untested. Nothing checks that the inverted-Y preference ("InvertY" in PlayerPrefs) reverses pitch during flight. Nothing checks that stabilising holds altitude once controls are re-enabled. Nothing checks that turning off weapon switching on the player hides or blocks the SWITCH button. Without these checks, a regression in any of them would pass unnoticed. Each behaviour should be pinned down in the existing flight tests.

The first test already holds the Vertical axis to pitch the player up, checks the climb, and then fires. That is a good point to flip "InvertY" to 1 in PlayerPrefs, record forward.y, step 0.5 s and assert that the nose now drops while the same input is held. I then set Vertical back to 0 so the later firing checks aren't run mid-dive. Because PlayerPrefs persists, I probably need to check whether the harness clears it between tests. Otherwise later tests could inherit inverted pitch.

The second test holds Vertical at 1 and asserts that the altitude stays at 1000 within 1 while controls are off. Straight after that I call enableControls and stablize, step again and expect the same altitude. This shows stabilising, not disabled input, is what holds the aircraft level. I call destablize before the existing stagnantize check so the two modes aren't tested together. In the third test the player already has flares and counter-maneuver turned off, and clicking COUNTER is asserted to fail. I also set canSwitchWeapons to false on PlayerController and assert that clicking SWITCH returns false in the same way.